In the fill-in-the-blank editor, if I make a blank, move to another item and come back, the next blank I make is numbered as if none existed yet. It should be numbered after the stored blanks, so numbers do not clash with the answers already saved.

When an item is shown again, a new editor is built and SetValues fills in the question text, the answer and Words from the stored item. It does not touch m_intEditNumbering. The next double-click therefore probably numbers from the editor's starting count, not from the number of blanks already made. I could scan the question text for the "(n)" markers to find the highest number. But Words already holds the stored blanks, so setting m_intEditNumbering to Words.Items.Count in SetValues is simpler and stays in line with the saved answers. One edge case still needs a look: a marker edited out of the text while its word stays in Words.

The existing test makes both blanks in one editor, so it never covers a reload. I will extend it. After the first blank it adds a Divider, goes back with btnPreviousItem and takes a fresh editor from Editor(t). Then it double-clicks "mat" and pins the text to "The (1)_______ sat on the (2)_______.". In TestDocument I am also moving CurrentItem.SetValues until after the editor is added to pnlItemBase at its width, so that Mono wraps the text boxes at that width.